Property type IDs are handled inconsistently in the sample point models. Some places compare against the PropertyTypeIds names but need an explicit int cast each time, and others compare against bare numbers such as 4, 5, 6, 7 and 8. Comments explain what those numbers mean. This makes the code hard to read and easy to break when an ID is mistyped. I want every property type check to use the named IDs directly, with no casts and no literal numbers, and with behaviour left exactly as it is.

In this file, the property profile loop compares `item.Value.Property.Id` against `(int)PropertyTypeIds.FlowDeviceType`, `PipeDiameter`, `OrificeDiameter` and `PumpRunTime`. It does this to pick up display names, to set `isOrifice` on the default `SamplePointPropertyModel`, and to find the pump run time entry for the tooltip warning. Elsewhere, the property model checks `Sppv.PropertyTypeId == 4`, `== 7` and `== 8`, and `spp.Id == 7` and `== 8`. The latitude and longitude code uses 5 and 6, with a data type of 1. The cast is needed because PropertyTypeIds is probably an enum while the IDs are plain ints. That friction likely explains why other call sites fell back to literals.

I plan to make the PropertyTypeIds members usable as int values, so comparisons read naturally with no cast. That lets the literals be replaced with names. Changing the `Id` and `PropertyTypeId` fields to the enum type would also remove the casts, but it would ripple into the DTOs and any serialization of them, which still needs a look. Keeping the cast everywhere solves nothing about readability.

The numeric values must not shift. FlowDeviceType has to stay 4, PipeDiameter 7 and OrificeDiameter 8, and the latitude and longitude entries 5 and 6, since those numbers come from stored data. I also need to check every other use of PropertyTypeIds across the project, because any remaining `(int)` cast or enum-typed usage would need adjusting once the type changes. Tests should pin down that `isOBLAVIKPlates` is true only for the flow device type with QEDPLATE, and that the orifice profile gets `isOrifice`. They should also cover the pump run time lookup still driving the tooltip, and that lat/long entries are created with the same type IDs as before.